WPMENU.ConvertToFile swallows every exception. When an export fails, the caller cannot tell that the XML file under isolated storage was never written or was only partly written. The writer can also stay open on the failure path. Failures should reach the caller, and the file should be closed first, matching the other ConvertToFile exporters.

Right now ConvertToFile declares the StreamWriter inside the try block. The catch block for ex88 is empty. An error from Trim, the delete, CreateFile or the XML building simply disappears. If the failure comes after the writer is created, the stream is never disposed. The isolated-storage file is then probably left open and half-written, and a later delete or rewrite of the same path can fail. The doc comment even says errors are silently ignored.

I'll declare isostm as null before the try and assign it after the delete. In the catch I dispose it when it isn't null and then rethrow with a bare throw, which keeps the stack trace. I'll update the summary to say errors reach the caller. A using block would also close the stream, but keeping the same catch-dispose-rethrow shape as the WDECK, SKYFILE, VAART, VKPOS_EXT, WAFARBEN and LOGINFO writers keeps them consistent. Callers that relied on silence now see exceptions, so those call sites still need a look. A test should pass a null ListInput and expect an exception, then check that the same path can be deleted or rewritten afterwards.